Disposing a DirectSound output while it is still playing releases the buffers and device while its writing thread may still be using them. The same problem affects the readers and graph-based players. Disposing should first stop any running playback or reading. Separately, the `ExtendedCPUFeature.CMPXCHG16B` flag has the wrong value and needs correcting.

Today `DisposeImpl` calls `DisposeInner`, then releases `primaryBuffer` and finally the DirectSound device, with base cleanup in the finally block. Nothing stops the writing thread first, so a dispose during playback can pull buffers out from under a thread that is still writing to them. The fix is to call `Stop()` at the top of the try, but only when `disposing` is true. On the finalizer path, waiting on a thread or touching other managed objects is not dependable, and the finally block still has to run either way. Stopping here, rather than making every release tolerate a live thread, keeps the ordering obvious. The other sources (the WM readers, the Media Foundation reader, the DirectShow graph player) get the same call, and three of their summary comments are updated to match.

I still need to check that `Stop()` is a harmless no-op when nothing is running, since dispose often happens after a normal stop. A test should dispose mid-playback and confirm the thread has exited before the buffers are released.

While I am here, `CMPXCHG16B` is set to 0x1000. The neighbouring values (`CNXT_ID` 0x0400, `TM2` 0x0100, `EST` 0x0080) follow the CPUID ECX bit positions, and CMPXCHG16B is bit 13, so the value should be 0x2000. A small test should pin that value down.